The left-button check in the drag-start mouse-move handler for dataGridView_schueler takes a roundabout route. It converts both the enum and the button to integers, compares them, then converts the result to a boolean. This is hard to read and hides intent. I want a plain, readable check with the same drag behaviour.

The handler starts a drag only when three things hold: the left button is held, mdrRect is not empty, and the pointer has moved outside mdrRect. The button part is written as Convert.ToBoolean(Convert.ToInt32(e.Button) == Convert.ToInt32(MouseButtons.Left)). The comparison inside already yields a bool, so the ToBoolean wrapper does nothing. Comparing the integer values of two enum values gives the same result as comparing the enums directly, so e.Button == MouseButtons.Left means exactly the same thing. One edge case: if several buttons are held, both forms are false, because the value is not Left alone. A flag test with HasFlag would change that, so I keep the strict equality.

The same expression appears in another grid's mouse-move handler, so I fix it there too. I also drop other redundant casts in other files: (string) on debuginfo, (int) on values that already convert to int implicitly. A test should confirm that a left-button move outside mdrRect still starts the drag, and that a move inside it, a move with another button, or a move while mdrRect is empty does not.